The "作业明细" (job detail) button on the job statistics screen should no longer be offered to users. Hide it from the form, and drop the client-side call for a job's fee detail, which exists only to serve that button, along with the test that exercises it.

The static service wrapper passes each call through to a new Svc instance. GetJobFeeDetail(jobID) is one of these pass-throughs, and its only consumer is the UBJobDetail button on the job statistics form. Once that button is hidden by setting its Visible to false, the wrapper has no reason to exist, so I take it out. I keep the button's Click wiring in the designer rather than deleting the control outright, because that keeps the designer edit small. The UBJobDetail_Click handler probably still calls the removed wrapper, though, so I need to look at it and either strip the call or remove the handler, or the build breaks.

Other places may also reference GetJobFeeDetail, such as the service proxy or the detail dialog that shows the UGFee grid. I need to check each of them and clean them up or leave them consistently. The existing UI test JobDetailShowsTheFeeLinesOfTheChosenJob clicks the button, expects the "请选择查看的作业！" message, and compares the UGFee rows against JobBalance. It can no longer pass, so it goes. A replacement check should probably assert that UBJobDetail is not visible.